In Character, the three skill getters for damage plus, damage rate and skill damage rate each copy the skill value into a throwaway int local before returning it. This adds noise. They should return the value directly, with exactly the same results as today.

Today GetDamagePlus, GetDamageRate and GetSkillDamageRate each read a value from the SkillTableData (DamagePlus, GetOptionPointWithType for kDAMAGE_RATE, and DamageRate). Each one stores that value in an int local and then returns it as float through an implicit conversion. The locals add nothing. Since assigning these values to an int compiles, each source is an int or a narrower integer type. Returning them straight from a float method performs the same numeric conversion, so the result is identical, including how very large values round when they become float.

I could change the return types to int to match the data. That would change the signatures, though, and callers probably rely on float for their damage math, so the signatures stay as they are. Nothing else needs to change. A test only needs to confirm that each getter returns the same float as before for sample skills, including zero and negative values.